The IdInformeAEnviar setter throws a null reference exception if InformeAEnviar matches no entry in ListaInformes, for example when it is not yet set or names an unknown report. Assigning the ID in that case should succeed and keep the supplied value.

Right now the setter of IdInformeAEnviar ignores the incoming value completely. It searches ListaInformes for the item whose Texto equals InformeAEnviar and casts that item's Valor to int. When no item matches, FirstOrDefault returns null and reading .Valor throws. So the order of assignment matters, and any binding or deserialization that sets the ID before the text, or with text that matches nothing, fails.

I'll keep the lookup as the preferred source, because callers probably rely on the ID following the chosen text. I'll only add a fallback: if no report matches, store the value passed in rather than dereferencing null. I am not switching to trusting value outright, because that would change behaviour whenever the text does match. A test should check three things. With a matching InformeAEnviar, the stored ID comes from the report's Valor and not from the argument. With no match or a null InformeAEnviar, the argument is kept. In neither case does anything throw.